When a show is deleted from the shows page while the live view is playing it, the live view's frame thread hits a show whose step collection has been cleared to null. Playback should then send nothing. The frame thread should stay alive, and sending should start again once the show gets steps back. The user should not see a crash or a dead live view.

In Playback mode the frame routine reads selectedShow and returns early when the show is null or showSteps.Count is 0. It also copes with playStep running past the end when steps are deleted. What it does not handle is the show being deleted: ShowsCreation.mi_DelShow_Click appears to leave the selected show with showSteps set to null, so the Count check probably throws on the frame thread and stops live output. I will add a null check for showSteps to the same early return. Clearing selectedShow from the delete handler would also work, but it couples the page to the live view, and any other code that nulls the collection would still break the thread.

The test sets up a loopback UdpClient on UDP_Liveview.Port and plays a one-step show until it receives the value 77. It then sets showSteps to null and drains any frames already in flight. After that it waits and asserts that nothing more arrives. Finally it assigns a new collection holding the value 99 and expects that frame, which proves the thread survived. It stops the live view in a finally block.